Saving the K-53 part record fails when the part name contains an apostrophe, such as "O'Brien Partnership". The update breaks and the record is not saved. Names with apostrophes are common, so they need to save correctly and keep the apostrophe exactly as typed.

The save builds the update statement for ks_k53_prt1 by joining strings. Each text field's JALVOTIXText value goes inside single quotes. When txtKsk53PartName holds an apostrophe, that character closes the quoted literal early. The statement becomes malformed and XMLConnect.XMLQuery cannot run it, so the save fails. The fix is to double each single quote in the part name before it goes into the statement. The database reads two quotes inside a literal as one apostrophe, so the stored value matches what the user typed.

Moving the whole statement to parameters would be a larger rework around XMLConnect, and I have not checked whether it supports parameters. Doubling the quotes keeps the existing pattern. Other quoted text fields built the same way, such as ks_k53_ein and ks_k53_A_res_dev_exp, probably need a look too. A test should save a part name containing one or more apostrophes and read it back unchanged. It should also check that an ordinary name and an empty name still save as before.